Several control and setting names carry spelling mistakes, such as the audio channel-count combo box in the profile chooser being named "Channes" instead of "Channels". The misspellings make the code harder to search and read. Correct them so names read properly, without changing behaviour.

In ProfileChooser, the channel-count combo box is named ChannesCountCBB. The code-behind uses that name in two places: once when it fills ItemsSource from _audioChannelsCount and resets SelectedIndex to 0, and once when it reads SelectedItem as a MediaConfigVM while building the update. The fix is simply to rename the control to ChannelsCountCBB. I'm renaming rather than adding an alias because nothing about the behaviour is wrong, only the spelling.

The x:Name in the XAML has to change together with the code-behind, or the generated field will not match and the build fails. The UI tests look the control up by its string name through InChooser<ComboBox>, including in the loop that resets the combos. Those strings must change too, because a stale string would only fail at run time. The same cleanup probably covers other typos, such as ConcurrentNummberCBB and AllTracktKey. Each of those needs its XAML and every string lookup checked. The existing test that sets the channel combo to index 1 and expects AudioChannelsCount of 2 checks whether the renamed control is still wired.